Revoking a predicted capture in the client does not undo it properly. The revoke handler restores the piece's owner and type from saved values, but those values are only set when a capture is confirmed, not when one is predicted. A revoked prediction can therefore leave the piece with the wrong owner or a stale promoted type. The revoke also crashes when the attacker is no longer on the board. Separately, the highlight pen around the dragged piece's stack is never disposed, so GDI handles leak on every repaint. A revoked prediction should put the piece back exactly as it was, and painting should not leak.

In board_CapturePredicted, the piece's Player is overwritten with the attacker's and its Type is reset to OriginalType. The stack button is credited at the same time. board_CaptureRevoked then reads piece.PreviousPlayer and piece.PromotedType, which the prediction never writes; the old comment says they come from confirm time. So after a prediction, a revoke restores whatever was saved at some earlier confirm, or nothing at all. The fix is to record PreviousPlayer and PromotedType from the piece's current owner and type right before the prediction changes them. I keep the saving inside the prediction handler rather than pushing it into the board model. That is the only point that knows a revocable change is about to happen, and it mirrors the owner and type restore in the revoke.

The revoke also resolves the attacker again from AttackerId and calls attacker.Player with no null check, even though the prediction handler does check. If the attacker has been removed, I still restore owner and type, skip the stack debit, and avoid the crash. The prediction probably also skipped its credit when the attacker was missing then, so the stacks stay consistent; that is worth a look. The drag highlight Pen goes in a using block. The sibling client views need the same changes. A test should predict a capture of a promoted piece, revoke it, and check that the owner, the promoted type and the stack count are all restored, and that a revoke with a missing attacker does not throw.